The code that builds each cross-section drawing is harder to read than it needs to be. Cut and fill slopes are set with one-line if/else statements that hide which branch does what. The list of coloured regions is filled by six near-identical loops that differ only in the region set and the colour. I would like this tidied so the slope assignments and the shape list are easy to scan and safe to extend. The drawings, the slope values and the cut/fill areas reported for every chainage must stay exactly as they are now.

Right now the section routine walks the left and right slope definition rows. For each row it sets CutSlopeLeft/CutSlopeRight when SlopeType is "Cut" and FillSlopeLeft/FillSlopeRight otherwise. The value is 100 divided by the slope with its "%" stripped. Each if and its else sit on one line, so the else is easy to miss. Further down, the list of shapes handed to DrawSection is built from CutL, CutR, FillL, FillR and BLRegions with their ACI colours. CrustRegions is added only when drProj.GenerateSubgrade is set. Every one of these is the same foreach that wraps a region and a colour in an object array.

None of this is a bug. It is a readability problem that grows each time a region kind is added. I'm keeping the slope parsing exactly as it is and only giving each branch its own line. Pulling the slope parsing into a helper is tempting, but the Convert.ToDouble call on the trimmed string depends on culture, and I don't want to touch that while tidying. For the shapes I'll add a small private static helper. It takes the shape list, a region collection and a colour, then appends one entry per region. That turns six loops into six calls and keeps their order, including the conditional subgrade call.

I'm typing the helper's region parameter as non-generic IEnumerable so it accepts whatever collection types the region variables have. The catch is that the foreach then casts each element to double[] at run time instead of compile time. That is fine as long as these collections only hold double arrays, which the current loops already assume, but it needs checking. The non-generic IEnumerable also needs System.Collections imported in this file, and I still need to check that it is. The colour parameter is an int, so I should confirm the *ACIColor values are ints and not some other numeric type that would now be converted silently. I'll also avoid confusion between the helper's list parameter and the local shapes list by keeping their cases distinct.

A test should pin down that DrawSection receives the same shapes, in the same order and with the same colours, for a section with and without subgrade generation. It should also check that the row returned by AdddtCutFillRow still carries identical cut and fill areas. A section whose slope rows include both "Cut" and a non-cut type on each side would confirm that the four slope values are unchanged.